When a prompt such as the rating request opens over pushed panels like the tech list, the Android back key closes the pushed panel underneath instead of the prompt on top. The back key should go to whatever open panel is actually topmost.

BackButton currently makes two passes. First it walks the pushed `panels` stack from the end and gives OnBackButton to the first one that TakesBackButton. Only if none does it walk `Views.All` from the last in the hierarchy. Pushed panels therefore always win, even when a non-pushed panel sits above them. That is why the rating prompt shown over the open tech lists stays up while the tech list reacts to the back key.

I'll drop the first pass and walk `Views.All` from the end only, so the hierarchy decides what is on top. Push order still matters among pushed panels, which may not match their hierarchy order. So when the first handler found is in `panels`, I hand the key to `panels.FindLast(TakesBackButton)` instead. That call can't return null, because the panel just found is itself in `panels` and takes the key. With no handler at all, the exit confirmation still opens as before.

The test should play the start tutorial, which pushes the tech list, then open a tech age and bring up the rating prompt. It should check that the back key closes the prompt, leaves the techs visible and doesn't open the exit confirmation.